In the test fixture, the helper that reads the cookies a signed-in test client holds is named `Handlers`. That name misleads readers of `Hub`, which joins its result into a cookie header. The helper should have a name that says it returns cookies, with no change in behaviour.

Today the private helper `Handlers(HttpClient)` uses reflection to fetch the `_handler` field of `HttpMessageInvoker`, casts it to a `DelegatingHandler`, and yields the cookie strings the client holds. Its summary comment already says "The cookies a client holds for the site." The `Hub` method joins that result with "; " to build the cookies for the hub connection. So the name describes how the helper gets its data, not what it returns. Anyone reading `Hub` has to open the helper to learn that the values are cookies.

I am renaming it `Cookies`, which matches both the doc comment and how the caller uses it. I am also marking it `static`, because the lines I can see use only the `client` argument and no instance state. I should confirm the rest of the body does the same. Apart from `Hub`, there is probably no other caller of this private method, but I should check. No new test is needed: the existing hub tests that connect with a signed-in client should keep passing unchanged.